The control cannot be built or driven end to end. A few references point at names that are not there, and some view arrays and lists start out null. A host program needs to run typed commands such as line, pan and redo, and those flows should be checkable by tests.

In this file, the line-type setter compares highLight against HighLightConst.Dash, and the draw routine reads selection_selectBase_Manager.Lists.WireframeObjects. Those names are probably not what the constants and selection lists actually expose, so the file does not compile against them. I am pointing them at HighLightConst.DASHED and Lists.WireObjects. I am not adding aliases, because a second name for the same thing would leave two spellings in use. The DASHED branch should still set EnumLineType.DASHED, and the wire loop should still take each object's LineColor.

The view class needs matching work. Objects, GlMatrix, zoomMatrix, Anchors and AxisNormals should be allocated up front rather than left null, and its cursor reset should use DrawArea.PanCursor. There are still other call sites I need to check for the old names. The tests should drive a real control through line, pan, erase, undo and redo. They should assert the line's endpoints, the return to Select, a changed view matrix after a drag, and the entity count at each undo step.